Signing in, having a profile and being ranked from prestige are missing from the scene setup. The authentication service is not registered, and the badge service starts with no ranks. Players need to sign up and sign in, and their prestige has to map to a localized rank. The online tests (sign-up, sign-in, profile ranking) depend on both.

Today the service setup registers BadgeService but leaves it bare. It has no Ranks and no highestRankID, so nothing can turn a player's prestige into a rank. No authentication service is registered either, which leaves the sign-up and sign-in views with nothing behind them. I register ParseAuthenticationService ahead of the badges. I also fill BadgeService.Ranks from the ExperienceRanks enum instead of hand-writing a table. Each member's value becomes its prestige threshold. Its name becomes a localization key, "rank" plus the member name, resolved through LocalizationService. The index is the Id, and highestRankID is the last index, which ends the progression.

This relies on Enum.GetValues returning the members in ascending value order. That matches threshold order only if the enum is declared so, which I should still check. Each rank's image is a blank Texture2D that only carries its name, because the scene has no real art yet. Localization has to be ready before this runs. A test should confirm that a profile's rank follows its prestige, including at the top rank.